Buying a special item in the shop is not saved right away, so quitting before the next save can lose it. Also, the 3D book preview in the shop panel barely turns and does not face the camera. The purchase should be saved straight away, and the preview should face the viewer.

In ShopBuyPanel the successful special-item branch calls selectedShopButton.BuySpecial() and logs the buy through SkullFlurry, but nothing writes the state to disk there. If the game is closed before something else persists, the item that was paid for can vanish. I'll call GameController.GetInstance().CallPersist() right after the log. The coin-pack purchase in SkullStore persists the same way. Whether the normal BuyItem path already saves still needs a look.

The preview rotation is the other bug. Transform.Rotate takes degrees, yet the code passes 3.14159274f. That is π read as degrees, so the model turns about three degrees instead of half a turn, and the comment's "about 180 degrees" is wrong. The fix is to pass 180f and correct the comment, matching BookItemPanel. A test should check that a special buy is still there after reload, and that the preview's yaw ends up 180 degrees.